When switching holes, the zoomed minimap and its height overlay can be built from the previous hole's image bytes, or from nothing, because the zoom coroutine starts before this hole's data has loaded. The zoom view should always show the current hole's map.

SetMinimapZoom goes straight into decoding when `_hasMinimapZoomDecoded` or `_hasMinimapHeightDecoded` is false. It assumes `_minimapZoomData` and `_minimapHeightData` already hold this hole's bytes. Those bytes come asynchronously from GetRawDataFromAddressables. The per-hole reset clears the decoded flags but leaves the byte fields alone. So after a hole change the zoom decode can run on stale bytes from the last hole. On the first hole it could run on nulls. SetMinimap, as the comment notes, already waits for its data, so I'll do the same in the zoom path.

I'll start SetMinimapZoom with a WaitUntil on both zoom and height bytes being non-null. Both images are decoded together, so both must be present. In the hole reset I'll also null `_minimapRawData`, `_minimapZoomData` and `_minimapHeightData`, so that "non-null" really means "loaded for this hole". Checking the flags alone can't tell old bytes from new ones.

Edge case: if an addressable load fails and never assigns a field, the coroutine waits forever. That is probably acceptable, and it matches what SetMinimap does. A test should start the zoom coroutine right after a hole change and check that decoding uses the new hole's bytes.